Many wrapper methods in the ODE bindings return their value in an unusually verbose way. They store the native call's result in a temporary with an unclear numbered name, cast it to the type it already has, and follow that with an empty statement. In the random-number and matrix-difference helpers this makes trivial one-line wrappers hard to read and review. I want these helpers, and the same pattern across the geometry wrappers, to read plainly. Behaviour, signatures and return values must stay exactly as they are.

Today each helper such as GetRandom, the seed getter, GetRandInt, GetRandReal, both GetMaxDifference overloads and GetMaxDifferenceLowerTriangle declares `ret`. It then assigns the Module1 call to a temporary named like `_result58205`, casts that temporary into `ret`, and leaves a stray `;`. Arguments get the same treatment, for example `(int)(n)`, `(int)(3)` and `(int)(4)`, where the values are already ints. None of this changes behaviour. It is noise that hides what each method does.

I am assigning the native call straight to `ret` and keeping the `ret` and return shape so the methods stay consistent with the rest of the code. I drop casts only where they are redundant. dRandInt probably already returns an int, and dRandReal and the dMaxDifference functions probably already return float. If any of them returns double, the compiler will reject the implicit conversion, so that assumption gets checked at build time. I keep the `(UInt32)` casts on dRand and dRandGetSeed, because those natives may well return a different integer type, and removing the cast could break the build or change the conversion. The literal arguments 3, 3 and 4 pass through unchanged.

The same cleanup applies across the geometry wrappers: the point-depth, ray, sphere, plane and transform accessors, plus the Disposed and UnmanagedPointer getters. In the triangle accessors, the byte-offset pointer reads become plain `_This[0]`, `_This[1]` and `_This[2]` indexing. That is only equivalent if `_This` is a `UInt32*`, which I still need to confirm. A clean build is the main check. Existing tests should show identical values for the random, seed and max-difference helpers, and for triangle index reads.